The three proportional-resize handlers for the length, width and height input fields each parse the typed value into a local variable called `temp`. The name says nothing about which dimension the value is. That makes the scaling math harder to read and easier to get wrong when editing one handler by copying another. The handlers should read clearly with no change in behaviour.

Each handler does the same thing. It checks that `lockState` is false and its input is not empty, then parses the field with `ParseSize` into `temp`. If that is positive, it divides by the matching initial dimension (`initialLength`, `initialWide` or `initialHigh`) to get `proportion`. It then sets `lockState` and writes the other two fields, rounded with `Mathf.RoundToInt`. The three blocks are nearly identical, and `temp` hides which dimension is being scaled from. Reading `temp / initialWide` does not tell you whether the parsed value really came from the width field. I want to rename the local in each handler after its own dimension, so the ratio reads as that dimension over its initial value.

Pulling the three blocks into one shared helper is tempting, but each writes a different pair of fields. That refactor would touch behaviour around the `lockState` guard, which a naming cleanup should not. So I keep it to local renames only. The empty-string check, the `> 0` test, the division (including the infinity case the comment mentions when an initial dimension is zero) and the rounding all stay the same. Nothing outside these methods refers to the locals. Existing behaviour still applies: entering a length scales width and height by the same ratio.